Opening a saved draft dashboard that has a boolean filter where null is selected fails or loses that choice. This happens when null is its own IS NULL condition, either alone or OR-ed with true. The null checkbox should come back checked, with the other checkboxes kept as saved.

When the filter schema for a boolean filter is rebuilt, the code splits boolFilter.Element.Value.Value on commas and sets IsTrueEnabled, IsNullEnabled and IsFalseEnabled by case-sensitive matches against listed spellings. If null was saved as its own element with the ISNULL operator, that element has no value string. When it is the filter's main element, calling Split on null throws. When it sits beside an IN "true" element, the split succeeds, but nothing marks null, so IsNullEnabled comes back false.

I'll fall back to an empty string before splitting, so a null value gives no matches. I'll also set IsNullEnabled when any entry in andorElement has Operator FunctionType.ISNULL, which covers both shapes. The comparison rules for the existing spellings stay as they are. A test should open a draft with a lone ISNULL boolean filter and expect false/true/false. It should also open one with IN "true" OR ISNULL and expect true/true/false.